The CustomPropertyEntityTypeEnum that the custom-property code depends on now uses different member names: PascalCase names, and new names for some kinds, such as BrandSku, QcJob, Result, ResultSequence and CanData. The conversion from CustomPropertiesType to that enum still refers to the old names, so it no longer builds against the current enum. Every known custom-properties kind still needs to convert to its matching entity kind, and the result must agree with the reverse conversion. If it doesn't, the custom properties for samples, jobs, results, designs and the other kinds end up under the wrong kind or are not found.

The extension method converts a CustomPropertiesType to a CustomPropertyEntityTypeEnum through a chain of ReferenceEquals checks against the static instances: NONE, SAMPLE, STANDARD and so on, up to the colour-quality and evaluation kinds. Each branch returns an enum member with the old spelling, such as NONE, BATCH_RESULT, BATCH_RESULT_SEQUENCE, CAN_TEST_INFO and Selratia_ColorQuality_Job. Anything that matches no branch, including null or a separate instance with the same name, falls through to an exception. The comment at the end says a new kind needs its own branch there.

The entity enum now has different member names, so every return in this chain points at a member that no longer exists. Most of the changes are only a change of spelling: NONE becomes None, SAMPLE becomes Sample, and Selratia_Evaluation_Target becomes EvaluationTarget. A few kinds map to a name that differs in meaning. DESIGN now maps to BrandSku, JOB to QcJob, RESULT to Result instead of a batch-result kind, RESULTSEQUENCE to ResultSequence, and CANDATA to CanData. The comment above the RESULT branch describes the old batch-result and can-test-info mapping, so I rewrite it to say what is still special: CANDATA maps to CanData and DESIGN maps to BrandSku.

One could replace the chain with a lookup by name, for example parsing the enum from the type's name. The names still don't line up, though. DESIGN has no Design member and JOB has no Job member, and the ColorQualityTarget kind is built with the name "TargetJobMeasurement" while it maps to ColorQualityTarget. A parse would therefore need its own exception table anyway. I keep the explicit ReferenceEquals chain and only change the targets. That also keeps the current rule that null and unknown instances throw instead of quietly mapping to None.

The reverse mapping in the CustomPropertiesType constants has to agree with this one. It already returns DESIGN for BrandSku and JOB for QcJob, and it maps DESIGN back to BrandSku and JOB back to QcJob, which matches what I am writing here. I still need to check its other branches, such as RESULTSEQUENCE, for the new names. Other consumers change in the same way. The quick-search container holder now reads Sample, Result, QcJob, ColorQualityJob, ColorQualitySample and BrandSku. The folder DTO map moves to the Id-suffixed FolderTypeDtoEnum names, and a folder-path call now passes a CancellationToken. Anything else in the project that switches on the old entity names probably needs the same update, so I should build the whole solution instead of trusting this one file.

There is a risk with the kinds whose meaning changed. If the store or the server keys properties by the enum value, then RESULT moving from BATCH_RESULT to Result, or CANDATA moving to CanData, has to match what the other side now sends. I can't confirm that from this method alone, so it is worth checking how these values are sent and stored.

A test should cover each static CustomPropertiesType and check that it converts to the expected member, including the renamed cases DESIGN→BrandSku, JOB→QcJob, RESULT→Result and CANDATA→CanData. It should also convert each kind one way and then back and check that it comes back as the same static instance. Finally, it should check that null throws, and that a new CustomPropertiesType built with the same name as an existing kind also throws, since the chain compares by reference.